When I open Settings and come back while connected to the hat, every message the hat sends is handled several times instead of once. Disconnecting can also drop the link before the stop command has reached the hat. Each notification should be handled exactly once, no matter how often I visit Settings. Disconnecting while a job runs should still get the stop command to the hat. The job tests should catch both problems.

The page attaches a fresh lambda to chars.ValueUpdated each time it appears, and again on reconnect. A lambda attached inline can't be removed later, so each return from Settings stacks one more handler, and RecieveFromBle runs once per stacked copy. I'll switch to the method group: take RecieveFromBle off before attaching it, so attaching stays idempotent. The same kind of leak sits in BleConnector.DiscoverDevices. Each scan adds a DeviceDiscovered handler and never drops it, so later scans fill lists returned by earlier calls. Each scan should remove its own handler when it ends.

SendCommand is async void, so the disconnect path fires Stop_cmd and moves on without waiting. I'll make it return a Task and await it there. The empty catch there leaves disconnectBtn disabled, so it should re-enable it.

In Start_runs_the_hat_and_stop_ends_it, I point BLE_DEVICES at a hat address that no other test's page listens to. That way a repeated line can't come from another test's page. I go to Settings and back after connecting, start the job, and gather the "Message:" lines printed during the wait. Then I assert they are all distinct. This relies on genuine messages in that window differing, which probably holds while the countdown runs. In the disconnect test I tap startBtn first, so the stop command is sent while a job is running. The expected stop bytes are the same as before.